On the input EQ control form of a drive pack module, selecting a filter in the graph should fill the filter-type dropdown with the available filter names, for example "Parametric EQ". Users need to see and pick the type of the filter they selected, and this behaviour needs coverage by a test.

The existing tests open a module through NewModule(34) and then open the DRADETIAForms.InputEQ form as a Control form. One of them checks that the graph shows an enabled filter unless the EQ is bypassed. No test checks that the type selector lists anything once a curve is selected. So if the list of filter names stops being filled, nothing fails. My plan is to select a curve the way a user would, through SetSelectedCurve(1, 0) on the teltaNexFiltersGraph field. I would rather do that than set internal state on the form, because it goes through the same selection path the UI uses.

After selecting, I look up the ComboBox inside the cbFilterType control and assert that its items include "Parametric EQ". I check for a single known name instead of the full list, so adding more filter types later will not break the test. I close the form in a finally block, so a failed assertion does not leave the form open.